The order-query grid always lists every order, including finished ones. Users want it to show only orders that are not yet complete. The backend service now offers such a query, but the generated client proxy cannot call it, so the desktop side cannot use it.

The ProductPlanDataAccessClient proxy forwards each method to base.Channel. Right now it has no method for the new service operation that returns the order-query grid without finished orders. The IProductPlanDataAccess contract needs that operation declared, with the same Action and ReplyAction naming and the XmlSerializerFormat attribute as its neighbours. Then the client needs a public Selectds订单查询网格DataSet_WithOutComplete(string[][] whereStr) that returns ds订单查询网格 and passes straight through to base.Channel. It follows the simple pass-through form that MatchPassword uses. It does not use the request/response wrapper form that getTwoLoginUser uses.

The signature must match the server exactly. That means the string[][] condition array and the typed dataset return, or the channel will not bind. The data layer probably still needs a wrapper through its Call helper so callers can get the filtered grid. That still needs a check. A test should check that the proxy call reaches the WithOutComplete action and that completed orders are left out.